The hook delegate signatures for the DefaultToYoyo original-method delegate under On.HookEvents.Terraria spell their object parameter as a plain, relative `System.Object`. These names sit inside a nested namespace, so they only compile while nothing in an enclosing scope is also named `System`. Once something is, the hooks for this delegate can fail to build or bind to the wrong type. I want these signatures to always resolve to the real framework type, whatever other namespaces exist. This should match the neighbouring hook files, which spell framework types from the global root.

The DefaultToYoyoEventArgs.OriginalMethodDelegate section declares orig/hook pairs for ctor, Invoke, BeginInvoke and EndInvoke. The ctor pair takes `System.Object @object` and `IntPtr method`. The BeginInvoke pair takes `AsyncCallback callback` and `System.Object @object`. All of this is declared inside `namespace On.HookEvents.Terraria`. A dotted name that starts with `System` is looked up outward from there, through the enclosing namespaces, before the global root is tried. If a `System` member exists in one of those enclosing namespaces, it probably shadows the framework namespace, and the `Object` lookup then fails or picks the wrong type.

The fix is to write `global::System.Object` in those four delegates. The other files changing alongside this one use `global::` for System.Object, System.IntPtr and System.IAsyncResult, and two of them also for the EditorBrowsable attribute. One option would be to drop the prefix and rely on a using directive, as the bare `IntPtr`, `AsyncCallback` and `IAsyncResult` names here do. I don't want that, because it just moves the resolution question somewhere else. Fully qualifying from the root is the one spelling that cannot be captured.

The bare names, including IAsyncResult in BeginInvoke and EndInvoke, stay as they are for now. I'm leaving them because they resolve through using directives, not through an outer `System` qualifier. Whether they should also be qualified, as the sibling files do with IntPtr, still needs a look. The `[EditorBrowsable( EditorBrowsableState.Never )]` attributes here also rely on an import and stay untouched.

The resolved type does not change, so the delegate signatures are identical at the type-system level. Any reflection-based registration that looks up ctor or BeginInvoke by parameter types should keep matching.

A test should compile these hooks while a `System` namespace or type is declared somewhere under `On` or `HookEvents`. It should also check by reflection that the `@object` parameter of orig_ctor, hook_ctor, orig_BeginInvoke and hook_BeginInvoke is exactly typeof(object).